A login's cached ACLs can carry ACL types other than a fax line or everyone. Today the ACLType enum only knows CftDomain and CftGlobal, so those other entries cannot be represented and reading them probably fails. They should be readable, and they should grant no fax line.

ACLType currently has two members: CftDomain = 1, stored in XML as "Product", and CftGlobal = 2, stored as "Account". These match the cloud ACL types that the service writes into the cache tables. A login's cached ACLs also hold other cloud types. With no matching value, XML serialization of those entries probably throws or misreads them. The fix is to give the enum members for the remaining cloud values: Login = 0, Admin = 3, APPLICATION = 4 and Basic = 5. I keep the numbers aligned with the cloud's codes so numeric storage stays consistent. I give the new members no XmlEnum attribute, so their member names are the stored names; I need to confirm the cloud writes exactly those strings, including the odd all-caps APPLICATION. I also update the summary to say these other types grant no fax line.

Adding Login = 0 changes default(ACLType) from an unnamed zero to Login. Code that switches on ACLType, or assumes anything other than CftGlobal is a fax line, still needs a look. The new types must never grant line access. Tests should deserialize each of the new names from cached XML, confirm "Product" and "Account" still map as before, and check that an ACL with one of the new types grants no fax line.